On the dual-ring knob, turning the outer ring and then the inner ring in quick succession (or the reverse) can leave the first ring's highlight stuck lit. Each ring's glow should fade on its own shortly after that ring stops turning.

In spin, lr is picked as c._litInner when ring is 2 and an inner highlight exists, otherwise c._litOuter. That element is set to opacity 1, and a timeout returns it to 0 after 150 ms. The timer handle lives on the knob itself as c._lt, so both rings share one slot. If I spin the outer ring and then the inner ring within 150 ms, clearTimeout(c._lt) cancels the outer ring's fade. Only the inner ring's fade is scheduled, so the outer glow stays at opacity 1.

The fix is to give each highlight element its own timer by storing it on lr rather than on c. I could keep two named slots on c, but keying the timer to the element being faded is simpler. It also still works when there is no inner highlight and ring 2 falls back to _litOuter: then both rings use one element and one timer, which is correct. The other panels with the same spin helper (the gns5 and gtn7 versions) need the identical change. A test should alternate rings within 150 ms and check that both highlights return to opacity 0.